Two menu behaviours lack test coverage and may be broken. First, after a cutscene plays from the cutscene list, its close button should stay hidden until the cutscene's show time has passed. Buttons for cutscenes that did not play should stay hidden. Second, a star reset paid for by watching the rewarded ad should perform the reset and close the reset panel. It should also restart the reset ad's timer, so the next ad waits its full time and cannot be watched again at once.

The cutscene test now checks three things after playback: the list's cutscene object is active, the menu is hidden, and CtNum_0 is saved as 2. It then closes with btn_SceneClose. Nothing checks go_btn_Cutscene, so a close button could show from the first frame and the test would not notice. I will assert that go_btn_Cutscene[1] is inactive at first. Then I run UnityHost for sc_ct_CutsceneList.ShowTime and expect that button to be active, while go_btn_Cutscene[2] stays inactive. That rules out code that simply turns on every button.

The star reset test only compares the UseStar labels with "0", "0", "2", "15". It never takes the ad path. I add play time with csKey.AddVideoTime(Info.AD_VideoTime_Reset) so the ad is available. I let 3 seconds run, probably so the panel's timing settles. Then I press check and reset through Named("Check@3") and Named("Reset@0"). The suffixes probably select the option each button acts on, but that still needs a look. After one frame the panel should be inactive.

The harder case is the timer. If the ad's accumulated time is not restarted, the next reset could be free right away. So I assert that GetVideoTime(StartReset) plus Manager.Instance.GetAddVideoTime() is below 1f. I rename the test to say this. The fix probably lives in the reset or ad code, which I still need to check.